The trip delivery controller does not define many of the names that the trip screens and the controller's own other parts use. These include the screen, view, owner and request codes, the form event keys and the view action events. Screens such as the new delivery processing activity, and the companion file that maps screen codes, refer to these names through the controller and cannot build without them. The controller should expose all of them under the exact names callers already use. Each group should have stable, non-overlapping numeric values, so that the codes a screen sends reach the right handling.

Right now the controller file brings in the business, delivery, integration, data access and controller helper namespaces, plus a static import of HomecareHelper. It declares none of the code enums the screens talk in. Other code already expects them nested in TripDeliveryController. The companion partial defines TripActions as (int)Request.OK, and it defines EventDescription members from Request.RequestConnectivity, Request.DownloadTrip, Request.ProcessMemoTChkADR, Request.PrintADRReport and Request.PrintADRFromEnterTrip. So a nested Request type has to exist in this class with exactly those member names, or that file does not compile.

I am putting these types in this partial, nested in the controller, and not in a shared constants file. Callers write TripDeliveryController.X, so a nested type keeps their references unchanged. The "who" and "what" enums get distinct starting values: TripUI at 100, UIView at 120, TripDeliveryProccessUI at 140, DataCardUI at 160, StockDataCardUI at 170, GUIState at 180, NotificationType at 190 and Request at 200. A code from one group then never equals a code from another, or a TripViews screen number, which stays below 100. The implicit numbering inside each group follows on from its first value. Member order is therefore part of the contract, and I must not reorder members later.

Some groups are only read by name. TripEvents and TripUIViewHolder serve as form data keys and view lookups, so their default zero-based values do not matter. I am leaving TripOwner and ViewEvent.ActionEvents zero-based as well. ActionEvents sits inside a static ViewEvent class so that callers can write ViewEvent.ActionEvents.Submit. Some names are odd, such as TripDeliveryProccessUI and shouSPlashScreen, and it is unclear why they are spelled that way. I keep them as they are because callers reference them verbatim. BatchControlUI.BatchManagementView takes its value from BatchManagementController.BatchManagementViews.TripDelivery, so the two controllers cannot drift apart. I still need to check that this member exists with that name.

Adding these names causes clashes. The static import of HomecareHelper probably exposes members or nested types whose simple names now collide with the new nested enums, such as a Request or a view code, which would make unqualified uses ambiguous. I drop that import and will check every place in this partial that relied on it unqualified, qualifying those uses with HomecareHelper. For a similar reason I add an alias that points Trip at Business.Delivery.Trip. The name is probably ambiguous between the delivery namespace and another imported one, and TripOwner now also has a member called Trip. The alias keeps existing references resolving to the business type.

Other parts have to move together with this. The companion partial holds TripViews and the codes derived from it. The common flow constants gain the extra action result codes and the kTripDeliveryFlow names. The new processing activity sends screen 20 and reads these results. I have to confirm that nothing else in the project already declares a top-level type with one of these names that would now be shadowed inside the controller.

Most of the check is that the build compiles, but a few values deserve unit tests. Request.OK should equal 200, and every TripActions member should equal it. The starting values of the groups should be the constants listed above, and the groups should not overlap. BatchControlUI.BatchManagementView should equal BatchManagementController.BatchManagementViews.TripDelivery. A quick test that Enum.GetName returns the form keys Submit and Save for TripEvents would also guard against these name-keyed members being renamed.